The view model subscribes to the engine's undo/redo update event but never detaches when it is disposed. Because the engine is a long-lived singleton, disposed view models stay referenced and can still have their refresh timer started after disposal. Disposing the view model should fully disconnect it from undo/redo notifications.

Right now the constructor hooks Renderer.Engine.Instance.WUndoRedo.UIUpdateUndoRedo with an anonymous delegate that calls _UndoRedoTimer.Start(). Dispose calls base.Dispose(), then detaches the timer's Tick handler and releases the timer, as its comment says, so no tick reaches the view model after disposal. It never touches the engine event, and with an anonymous delegate it cannot: there is no reference to pass to -=. The engine instance outlives the view model, so its event keeps the view model alive. A later undo/redo change would also call Start on a timer that Dispose has already stopped and released.

I'll move the handler into a named private method and unsubscribe it in Dispose, before the timer teardown so no new Start can slip in between. Keeping the delegate in a field would work too, but a named method is simpler and reads better. A test should dispose the view model, raise UIUpdateUndoRedo, and check that the timer does not start and that the instance can be garbage collected.